The reconciliation download code and the mall check-account lookup wrap nearly every value in an explicit cast to object before calling ToString. This affects customer properties such as AppID, WebUrl and Sign, JSON fields such as accessToken, encryptKey, biz_code, biz_content, fileId and fileContent, and system profile 455. The casts add nothing and make long request-building lines hard to read and review. The same pattern is being cleared from the voucher export code. This file should read plainly, with exactly the same behaviour, messages and null handling.

Today this code reads each value through a cast to object before converting it. One form is ((object)eoCustomer.GetProperty("WebUrl")).ToString(). Another is ((object)objs["accessToken"])?.ToString(). The getFile and downloadFile flow repeats this on almost every line: token fetch, bizContent encryption, signing, posting, checking biz_code for "SUCCESS", decrypting, and splitting fileContent on "\n". The mall URL lookup from system profile 455 and the two failure messages built from biz_msg do the same. The result is that the real logic, which URL gets "getFile" or "downloadFile" appended and which key decrypts which payload, is hidden under casts.

The cast does no work. Calling ToString through an object reference or through the value's own static type lands on the same virtual method. For JSON tokens that is the token's own ToString override either way. For GetProperty and the profile lookup it is whatever runtime type is stored. The null-conditional operator behaves the same with or without the cast in between. So I can drop the casts and leave every expression otherwise untouched. The sibling voucher and report files get the same treatment, which keeps the codebase consistent.

I considered going further. I could pull eoCustomer.GetProperty("WebUrl") into a local, since it is read five times. I could also collapse the checks like objs["accessToken"]?.ToString() != null, which compute the value twice. I'm leaving both alone here. Each is a small behavioural or structural rewrite, and mixing it with a cast cleanup makes the change harder to verify. This pass should be purely mechanical, so a reviewer can confirm each line is the same expression minus one cast.

Null handling is where I need to be careful, because the cast sometimes sits next to ?. and sometimes next to a plain dot. I keep that split exactly as it is. Where the code used ?.ToString(), it still does. Where it called .ToString() directly on WebUrl or Sign, it still does, with the same outcome as today when the property is null. The two failure messages need the closest look. ((object)reqynpz?["biz_msg"])?.ToString() becomes reqynpz?["biz_msg"]?.ToString(). When reqynpz is null, or the field is missing, both forms yield null, and concatenating null onto the message prefix still gives just the prefix. The same holds for resqbak. The Split on fileContent keeps its parentheses around the null-conditional call, so that line evaluates as before.

Nothing else in this file needs to move. The Chinese message texts, the request fields, the "0.0.1" version, the pay.downloadFile apiCode switch and the cstSeqNo format all stay as they are. The other files only get the same mechanical cast removal. One case there is worth noting. Casting arguments to object for string.Format makes no difference, because they are boxed into the object parameters anyway.

Since behaviour should not change, the first check is that everything compiles and picks the same overloads. Then I want a test of the reconciliation path with a stubbed response where biz_code is "SUCCESS". It should confirm that the same fileId, encryptKey and fileContent values flow through to the parsed lines. A second case should make biz_code something else with biz_msg absent. It should check that htRst["msg"] is exactly the "获取对账文件ID异常:" prefix with nothing appended, and likewise for the download-stage message. Finally, a case with profile 455 empty should show the mall branch is still skipped.